Copying an invoice from the invoice browse and then cancelling the copy window should leave things as they were. Today the cancelled copy probably leaves something behind, such as a saved copy, its items, its effect on stock, or a used invoice number. Cancel has to mean nothing happened: no copy, the original untouched, stock amounts restored, and the next new invoice taking the number the copy would have used.

The copy action in BrwInvoices opens UpdInvoice with a duplicate of the selected invoice. A copy likely writes its header and item rows, takes stock from inventory and takes the next invoice number before the user ever presses Save. btnCancel then only closes the window, so the invoices table keeps a second record, or the next invoice skips a number, or AmountOnHand stays short for the copied items. I still need to check which of these happen. The fix has two possible shapes. The copy could defer all writing until Save. Or cancel could undo exactly what the copy committed: delete the copied invoice and its items, add their quantities back to inventory, and return the number. I lean toward whichever keeps the normal Save path for copies unchanged.

The edge cases matter. The original invoice and its items must stay untouched. Stock must come back once, for the copy's items only. The number must be free for the next invoice. The test creates invoice 00000001 with SKU1, copies it and cancels. It then adds a new invoice with SKU2 and checks three things: only 00000001 and 00000002 exist, 00000002 holds a single SKU2 item, and AmountOnHand reads 18, 18 and 20 when ordered by SKU.